On the computer purchase entry form, much of the keyboard and field behaviour does nothing. Pressing Enter or Escape in the item combo, the tax boxes, the serial-number box, the gross box or the New button does not move focus. Typing CGST and SGST does not update the total tax. Choosing an item does not fill in its details. Ticking gross, discount, auto-sell, need-batch or the discount checkbox changes nothing. The serial and gross checks never run on leaving a field. Operators need this form to behave like the other purchase entry screens, so that fast keyboard entry works again.

The handler bodies on this form are all there. ComboBoxEx1_KeyDown routes Enter to txtbcode when chkneedbatch is unchecked. txtcgst_TextChanged and txtsgst_TextChanged set txttaxvalue to the Val sum of the two boxes. chkgross_CheckedChanged swaps Label18 to "Gross Value" and shows txtgross. chkdis_CheckedChanged relabels lbldiscount to "Dis Amt". txtSlNo_Leave validates the comma-separated serials. The problem is that none of these subs carries a Handles clause. In this part of the class, only cmbadv_SelectedIndexChanged does. As far as I can tell, nothing subscribes the rest, so they are plain methods that no event ever calls. That matches the symptoms exactly: the logic is correct but never runs.

The fix is to append Handles control.Event to each affected sub, naming the matching control and event: ComboBoxEx1 KeyDown, Leave and SelectedIndexChanged; Label44.Click; txtsgst and txtcgst KeyDown and TextChanged; lblexp.Click; txttin.TextChanged; txtSlNo KeyDown and Leave; chkgross, chkdis, chkautosell, chkneedbatch and CheckBox1 CheckedChanged; txtgross KeyDown, Leave and TextChanged; and btnNew.KeyDown. The same wiring is also needed in the other partial file of this class, for btnPurchase, btnrefresh, dtppDate, rb4 and others. PurchaseEntryMango and PurchaseEntryReturn have the same gap and get the same treatment.

I prefer Handles over calling AddHandler in the constructor or in Load. The class already uses Handles for cmbadv, so this keeps one style, and it puts the wiring next to the handler. AddHandler in Load would also be risky here. btnrefresh_Click clears the form and then runs the Load handler again, so every refresh would add another subscription, and handlers would start firing two or three times. Handles is wired once per instance. It does need the designer fields to be declared WithEvents, which I still have to confirm, and I must check that the designer file has no AddHandler for these same events. If it did, each event would fire twice.

Turning events on changes behaviour in a few places I should think through. ComboBoxEx1_Leave calls ComboBoxEx1_SelectedIndexChanged directly. Now SelectedIndexChanged also fires on its own, so a picked item is looked up once on selection and again on leaving. That is probably harmless, since the lookup just refills the same fields, but it does repeat the database work. chkautosell_CheckedChanged and chkneedbatch_CheckedChanged will now also run whenever code sets Checked, for example during clear or Load. I need to check that those paths expect the locking and clearing side effects, such as txtbcode being emptied when need-batch is off. txtgross_Leave pops a MsgBox when the gross is non-numeric or 0. Now that it is live, leaving that box empty will prompt the user, which is the intended check. Label44_Click appends "-" plus lblPNo to the batch code only while all four price fields are disabled, so a second click does nothing.

Several subs are empty, such as lblexp_Click, txttin_TextChanged and txtgross_TextChanged. Wiring them costs nothing and keeps the set consistent, so I wire them too rather than deleting them here.

A test should confirm that each handler fires exactly once per event, both after opening the form and after a refresh. Entering 9 and 9 in txtcgst and txtsgst should give 18 in txttaxvalue. Enter in ComboBoxEx1 with need-batch off should focus txtbcode. Toggling chkgross and chkdis should swap the labels and visibility. A Label44 click should turn "B12" with lblPNo "7" into "B12-7" once. Leaving txtSlNo with "A1,," should fail the serial check.